The card top page does not build. Its card list and power-up buttons call UIManager.ShowPage with the argument names showOnTop and receivableData, and ShowPage does not accept those names. Both buttons must again open the CardList page on top of the current one, each with its display type.

Right now both subscriptions call ShowPage(Page.CardList, showOnTop: true, receivableData: ...). UIManager.ShowPage is declared as ShowPage(Page page, bool isAdditive, ReceivableDataBase data), so these names do not match its parameters and the calls fail to compile. Other callers have drifted the same way, using addBackStack or isStackSkip, or passing data without the bool. I am also making the signature's defaults explicit, isAdditive = true and data = null, so short calls stay valid. Here the fix is to rename the arguments to isAdditive: true and data:. Keeping true preserves the stacked, on-top behaviour the old name meant. Each button still passes its own CardListPageData with DisplayType.CardList or DisplayType.CardPowerupList.

I am not adding overloads or aliases for the old names. A single parameter vocabulary is clearer. Named arguments show at each call which value is the bool and which is the data. A test should press each button and check that CardList opens additively and receives the right displayType.